Validation in the property editor breaks for properties that belong to nested objects. When a validating attribute sits on a property of a sub-object, checking the form reads that property from the top-level edited object. The lookup then fails or reads the wrong value, so validation crashes or reports the wrong result. Nested properties should be validated against the object that actually owns them. The editor should also stop trying to walk into nested properties whose current value is null.

TraverseProperties recurses into nested property values and registers each property's validating addons in validatingAddons, keyed only by prop.Name. The check loop then fetches the value with activeObject.GetType().GetProperty(propname).GetValue(activeObject, null). That is only right for properties declared on the top-level activeObject. For a property declared on a nested type, GetProperty probably returns null and the call throws. If the outer type happens to have a property with the same name, it silently validates the wrong value. The root cause is that the traversal knows the owning object (obj) when it registers the addons, but it throws that away.

I'll keep a second dictionary, validatingObjects, keyed the same way. It is filled next to validatingAddons with obj and cleared alongside it when controls are rebuilt. Validation then resolves the property on that stored owner. I could thread a path of parent properties through the traversal and re-walk it from activeObject at validation time. That would pick up a nested object that has been replaced since the last build, which a stored reference would miss. But it means reworking the traversal signature, and the editors are already bound to the objects seen at build time. Keeping the two dictionaries under the same key keeps addon and owner paired, even where a nested name replaces an outer one.

Today a null nested value still recurses into the declared type with a null object. Once owners are recorded, that would register null owners for properties that have no instance. So the recursion branch only runs when curpropvalue is non-null, and the comment changes to match. The immutable-editor branch before it stays as it is. Tests should cover three things: a validating attribute on a nested object's property is checked against that object's value, a nested value that is null doesn't crash building or validation, and top-level validation behaves as before.